When a GET request keeps returning 429 or a 5xx status, the final retry still sleeps and then gives up without a clear error that carries the server's status and body. Separately, ticking a value in a column filter's checklist does not re-activate a filter that was switched off earlier, so the selection has no effect.

In the GET retry loop, a 429 or any status of 500 or above always computes a wait of 2 × attempt seconds, or the Retry-After delta if one is sent, and then loops again. That happens on the last attempt too, so the code waits for nothing. After that it probably leaves the loop with a vague failure, or none at all, instead of the real response. I'll check whether attempt equals 3, which I take to be the last pass, and throw before sleeping. The message will follow the "GET status - reason" format with the body appended, so callers see what the server said. I need to confirm the loop's upper bound really is 3, so the check matches the last iteration.

In the checklist item-check handler, a new FieldFilter is created with Enabled = true. But when _activeFilters already holds a filter for that field, it is reused as is, so a filter disabled earlier stays disabled while values are added to it. I'll set ff.Enabled = true unconditionally after the lookup. Tests should cover two things: exhausting retries on a 503 throws without a final sleep, and checking a value on a previously disabled filter applies it.